The grid ignores its BorderStyle property. Whatever style is chosen, no frame is drawn around the control. Choosing a single-line border, a sunken 3D border or a light 3D border leaves the edge pixels that the layout reserves for the border unpainted. The small square where the horizontal and vertical scroll bars meet is also always filled with the system control colour, and it ignores the grid's configured scroll bar colour. Both should follow the grid's own appearance settings: the frame matching the chosen border style and border colour, and the corner matching the scroll bar colour.

PaintFrame currently does one thing. When a host DC exists and both scroll bars are visible, it fills the corner rectangle. That rectangle sits at the vertical bar's Left and the horizontal bar's Top, and its size comes from the vertical bar's width and the horizontal bar's height. The fill uses SystemColors.Control for both colours. Nothing reads _layout.BorderMode, so the _borderWidth pixels the layout sets aside at the edges never get painted. That is the cause: the border setting flows into layout but never into painting.

I keep the early return on HostHandle = 0 and then build a Rect covering the full ClientSize. I switch on _layout.BorderMode. FixedSingle outlines the whole client area with the existing FillRegion helper, passing _appearance.BorderColor, a fill flag of True and a width of 1, so the interior stays untouched. That reuses the same helper already used for the corner, so I don't need new line-drawing code. Fixed3D and Light3D go through DrawEdge with BF_RECT (15). Fixed3D gets EDGE_SUNKEN (10). Light3D takes only the outer half, flag 2. That gives a thinner sunken look, which probably fits a smaller _borderWidth, and that is worth a look. Any other mode, presumably None, falls through and draws nothing. The corner fill switches to _appearance.ScrollBarColor. I'm assuming ScrollBarColor already exists on the appearance object and should confirm that.

Tests should check each BorderMode. FixedSingle must give a one-pixel line in BorderColor at every client edge, and None must leave the edges alone. They should check that the corner takes ScrollBarColor only when both bars show. They should also check that nothing is drawn with no host DC. The cell background painting elsewhere now uses the fixed back and selection colours, which is a separate concern.